In the Hangul syllable splitting routine, the local variable that holds the syllable with its final consonant stripped is named `jongsung`. That name says "the final consonant", which is the opposite of what it holds. It misleads anyone reading or maintaining the typing-stage logic and should say what the value really is.

The code takes `nLetterIdx % UTF8.final_consonant_count` as the final-consonant index. It subtracts that from `origin_c` and gets the syllable without its final, so 간 becomes 가. It stores that in a char called `jongsung`. That char then goes into slot 1 of the returned stage array: two entries when there is no final, three when there is. The comment right above it already says the result is the syllable without its final. Only the name contradicts it, and it is easy to confuse with `nJongsungIdx`.

I only rename the local to `withoutJongsung` and update the two places that assign it into `splited_c_array`. The arithmetic and branching stay exactly as they are. I'm not making it a helper, since the value is used in only one method. Because the variable is local, nothing outside the method depends on its name. A test should still pin down that 가 yields ㄱ, 가 and that 간 yields ㄱ, 가, 간, to confirm the behaviour has not changed.